The M-Bus value conversion is fragile on two fronts. Date and date-time fields decoded from telegrams can hold values like month 13, day 31 in a 30-day month, hour 24 or minute 60, and these currently surface as exceptions instead of being treated as "no date". Variable-length data records, whether binary numbers or positive or negative BCD, are not converted at all and always yield zero. Meters that send such records should produce their real values, and malformed dates should come back empty rather than crash decoding.

Right now the compound date decoders reject a value only when day or month is zero. Any other out-of-range field goes straight into the DateTime constructor, which throws. The date-only form takes day, month and year. The date-time form also carries hour and minute. So I'll keep the early return of null and widen the checks. Month has to be at most 12. In the date-time form, hour has to be at most 23 and minute at most 59. Day has to be at most DateTime.DaysInMonth for the same century-adjusted year the constructor uses, where year 80 or below means 2000 plus year. The month check has to come before the DaysInMonth call, because that call throws on a month above 12, and the || short-circuit gives me that order. I prefer explicit checks to a try/catch because they keep the "invalid means null" rule in plain view.

For the integer conversion, TypeLength.VariableLength currently falls through to return 0L. For VariableLengthType.BinaryNumber I'll build a little-endian signed value, sign-extending from the last byte through an sbyte cast. Otherwise I'll validate the BCD with CheckValidBcd, returning 0 on bad digits. Then I convert with BcdConversion.BcdToLong, honouring lsbFirst, and negate for NegativBcd. Data longer than eight bytes would overflow the long; I still need to check how the length is bounded upstream. A test should decode a telegram holding a positive BCD, a negative BCD and a binary variable-length record. It should also include an invalid date-time and check that the expected values come out.